The join list's 胸卡 (chest card) page lists the event's card templates and lets staff create, edit or print with them. Three related settings have no entry point on that page: template priority, how many times a chest card may be printed at check-in, and WeChat check-in printing. Staff should be able to open all three from the card page, next to the template actions they already use.

ChooseDesign builds a page in the main area. It holds the list of the event's designs and a button bar with 新建, 编辑 and 打印. The 打印 button prints the selected template for the selected joins, or for all joins when none are selected, and then disposes the page. The three settings are not reachable from this button bar, so staff cannot open them while working with card templates.

I add three buttons to the same bar through MakeButton, so they match the existing ones. Template priority, SubUcSettingDesignPriority, needs the same event context as the designs list. I lay it over the page, docked to fill and brought to front, instead of replacing the page. The print-count screen, UcConfigPrintCardCount, and WeChat check-in printing, through container.StartWxSignInPrintManange, are separate screens. For those I dispose the page, as 打印 does, and then hand off to the container.

Things I still need to check: that the priority control works when hosted inside this page, and that disposing the page before container.Show leaves nothing dangling. A test should open the card page and confirm each button shows the expected control.